Two spots in the album utilities code use vague local names, and that makes them hard to read. In the middle-page insertion path, `num` holds a picture index returned by reference. In the image removal loop, `file` and `file2` hold the low- and high-resolution paths. Maintainers want names that say what each value is. Behaviour must stay exactly the same.

In the method that adds a middle page, a local `num` starts at 0 and is passed by ref to `m_albumIo.AddMiddlePage`, next to `newIndex`. Its name says nothing. From its place in the call it is probably the picture index the call fills in or uses, so I am naming it `pictureIndex`. I should still look at the `AddMiddlePage` signature to confirm that reading. Whatever the parameter really is, a rename of the caller's variable can't change behaviour.

In the removal loop, each valid entry of `ImagesToRemove` yields the `LowResFileLocation` and `HighResFileLocation` of an `AlbumPicFileData`. These were stored as `file` and `file2`. Only the low-res path goes into `imagesToRemove`, but both paths go into `m_ImagesToRemoveLocation`. The generic names hide that asymmetry. Naming them `lowResFile` and `highResFile` makes it plain that `RemoveImagesFromAlbum` works on low-res locations. I am keeping the bounds check, the order of the adds and the casts exactly as they are. I considered reading the record once into a local variable, but that goes beyond a pure rename, so I am leaving it out. Both variables are local, so nothing outside these methods is affected. No new test is needed: existing behaviour, such as which paths end up in each list, should stay unchanged.